Color palette extraction breaks on renderers whose materials are not all tintable, or whose material count does not match the mesh's submeshes. A non-tintable material in the middle of a renderer shifts every later material to the wrong submesh index. The single-material path and the tint-options pass crash on materials without color properties. Meshes with more submeshes than assigned materials throw an index error. Extraction should skip these cases and keep the indices correct.

In the GameObject overload, when GetSubMaterialColorProperties returns null for a material, the loop continues before currSubMeshIndex is incremented. Every later material on that renderer is therefore recorded one slot lower than its real submesh. The fix is to advance the counter before continuing. I don't want to drop the null check, because that would move the crash into the palette-building code. The material overload never checks for null at all, so reading currMatColProperties.Count throws. The pass that builds tint option lists has the same problem when it looks up cont.item1.material.

For the material overload, I'll match the GameObject overload: a material without tint properties adds no entry. It returns the container untouched instead of throwing. In the tint-options loop, a null lookup simply skips that entry with continue. In the submesh reference loop, index i walks the mesh's submeshes and indexes straight into sharedMaterials on the SMR or MR. If a renderer has fewer materials than submeshes, that throws. I'll bound-check against each renderer's sharedMaterials.Length and skip the extra submeshes. I'll apply the check to both branches, not just the skinned one.

Tests should cover four cases. First, a renderer with a tintable, a non-tintable and a tintable material, where the third must keep submesh index 2. Second, calling the material overload with a non-tintable material, which should give a container with no new entry and no exception. Third, a mesh with three submeshes but two materials, which should produce references only for the first two. Fourth, checking that the tint-options pass tolerates non-tintable materials.